Two weight-record queries misbehave. When a lookup asks for completed records only, the query returns only status-3 rows, so a completed status-4 record can never be found. The caller always gets the error result instead. Separately, the expired/valid filter on the order list checks when a record was last updated, not when it expires. "Expired" and "valid" therefore mean "stale" and "recently touched". Both lookups should return what their options say.

In the single-record lookup, sql2 hardcodes "data_status = 3" next to the key conditions. When QueryCompletedOnly is set, the code then checks info.data_status != "4" to decide whether the match counts as an error. Because the SQL never returns status 4, that check always holds, and a lone match always takes the error path. My fix is to widen the status condition to "in (3, 4)" only when QueryCompletedOnly is true, so a status-4 record can finally pass the existing check. I keep exactly "= 3" otherwise so that callers without the flag see no change. I'm not dropping the status filter completely, because that would pull in rows in other states. The comment above the check has to be rewritten so it no longer says the SQL limits rows to status 3. Tests should cover three cases: with the flag on, a single status-4 row should succeed and a single status-3 row should still error, and with the flag off only status-3 rows should be returned.

In the list query, param.expired_time is overwritten with DateTime.Now. ExpiredStatus 1 and 2 then compare updated_time against it, which looks like a wrong-column slip. I'll compare expired_time instead, with 1 meaning "<= now" (expired) and 2 meaning "> now" (valid). Other values still add no condition. I'll fix the comment to match, and tests should check an order's classification on either side of its expiry time.